The test village has no recover light. The game has a light that heals the whole team and refills the recovery bottles, but nothing in the built town places it, so a player who has used a bottle cannot get it back by walking. It should sit at (16,3), just above the transport keeper and by the ladder. Separately, enemy prefabs have no way to set their own base speed, which makes enemies like the weak dream ones hard to tune against a lone level-1 hero.

Town builds the 18 x 10 village with the chief, the shop keeper, the transport keeper at (16,2) through TownNPC with "OpenTransport", the gift and the pets. The recover light is missing. The cheapest fix is one more TownNPC call, "tile_npc_recover_light" at (16,3) invoking "MeetRecoverLight". That handler name probably already exists on the map control, but I still need to confirm it. TownNPC is the helper the other talkers already use, so I reuse it rather than a custom Placed setup. (16,3) is one step right and one up from the spawn at (15,2), so it is easy to reach on foot. I also update the doc comment on Town.

Enemy(name, grade, boss) scales the attack, defence, hp and mp growth by grade, but it never sets the base speed. I add an optional speed argument that defaults to 100, which is a hero's speed, and assign it to attr._spd_b. Making it optional keeps every existing caller building the same enemies. The dream pool can then pass its own value; that caller also needs rework, since its comment now describes weak enemies for a lone level-1 hero.

For the test, I start in the village and use a bottle, so the label drops to 2/3. I set the hero's hp to 1, walk onto the light, and check that the label reads 3/3 again and that hp equals Hp_max. The elder's revive list also gets a scroll view, so its test should assert that no exception appears.